The cable types grid cannot be opened from the workspace, and its New button goes nowhere because it is hooked to a bar item the form no longer uses. Users need to open the grid, add cable types through the working Add button, and save the grid under another name.

Right now the form has no constructor that takes the AldaVio.Workspace, so the caller has nothing to hand the workspace to. The Load handler attaches btnNew_Click to barBtnNew, which is probably left over from an older tool bar, so the add action the user sees does nothing. I'll add a constructor that takes the Workspace, calls InitializeComponent and stores the workspace in app. It also makes bbiSaveAs visible and wires it to btnSaveAs_Click. Since the button bar probably comes from the grid form base, I'd rather wire Save As in the constructor than in the designer.

In Load I'll point the New handler at bbiAdd instead of barBtnNew. That hookup stays in Load, as the comment there says, so it runs once each time the form loads. The Save As hookup in the constructor runs only once. A test should open the form through the new constructor and check three things. Clicking Add should raise btnNew_Click exactly once. Save As should be visible and reach btnSaveAs_Click. app should hold the workspace that was passed in.